The string-table accessor that every call site uses to fetch its stored text is named `pv`, which tells a reader nothing. Code such as the replay header errors in FileInfoItem is hard to follow as a result. We want a descriptive accessor name used consistently across the product and its tests, with no change to any text produced.

FileInfoItem builds its ReplayReadException messages from `Strings.pv` lookups by numeric id. One message is for a header magic value other than 131, and another, which takes the path, is for a header that ends early and raises EndOfStreamException. The same accessor appears in settings defaults, ToString builders, format patterns, reflection member names and link names. The name is unclear, so every one of these call sites reads poorly. I'll rename the method to `Get` and keep every id exactly as it is, so each message and format string stays byte-for-byte the same.

I could keep `pv` as a forwarding alias, but that leaves two names for one thing, so I'm renaming outright. That means every caller has to move in the same change, including the DialogTests and FormatTests call sites, or the build breaks. No behaviour should change. The existing tests, such as the ReleaseNote date parse and the ResultsForm summary prefix, should still pass untouched apart from the rename, though the ReleaseNote test takes its date text from the same lookup as its pattern, so passing does not show the lookups return the same text.